When conflicting rows are copied into the "here" and "there" conflict collections during sync, rows that were deleted lose their data. The conflict copy should keep the row's last values so users can see and resolve delete conflicts.

Right now each conflict loop adds a new row to conflictHereCollection or conflictThereCollection. It then copies every column in es.Meta.Columns by calling GetColumn on the source entity. When the source entity has been marked deleted, the current values are no longer the row's real data. The copy then holds empty or unusable values, or the read may fail outright. Either way, the record of what was deleted is lost. The fix is to check es.IsDeleted for each entity. For deleted rows I read GetOriginalColumnValue, and for all other rows I keep GetColumn, so added and modified rows act as before.

I put the check inline in each loop rather than adding a shared helper. It is a small conditional, and it keeps every entity's DAL file self-contained. The same copy pattern repeats in many DAL classes, each with a here loop and a there loop, so every one has to change the same way. A test should delete a row on one side, force a conflict, and check that the conflict copy holds the original column values.